A FeesTransactionTypeSummary built from a DataRow skips the setup done by the default constructor. Its code and description get no leading-space validation and no Required or ReadOnly settings. Row-loaded objects should validate and behave exactly like ones created empty.

The parameterless FeesTransactionTypeSummary constructor hooks checkCodeWithSpaces and checkDescWithSpaces onto the code and description ValidationDelegate and then applies the Required and ReadOnly settings. The DataRow constructor only calls Populate, and the comment in the default constructor already admits that it does not run that setup. So every summary loaded from the database has fields with no leading-space check and no Required or ReadOnly flags. That split is probably not intended.

I'll chain the DataRow constructor to this() so the setup runs first and Populate fills values afterward. I won't copy the hookup lines into the second constructor, because two copies would drift apart. Order matters. I need to check whether the ReadOnly settings or the validation delegates stop Populate from assigning values or fire during the load. If they do, the population path may need adjusting. The comment also has to change to say the setup now runs. A test should build an instance from a DataRow and check that the Required and ReadOnly flags are set. It should also check that a code or description with leading spaces fails validation, and that the fields still hold the row's values.